The RabbitMQ monitoring agent's settings-form helper no longer fits the shared AutoFields library. The library's field types and container types are now spelled in lowercase: text, password, checkbox, textarea and number, and tab and accordion. The helper still uses the old capitalised names, so the agent's configuration schema cannot be built. The brokers, credentials, disk, memory, specific-queue and exclude-filter settings need to describe the same fields, labels, help texts, validation rules and tab/accordion layout as before. Only the names used to reach the library should change.

This helper assembles the agent's configuration form from AutoFields schema objects. It starts with a top-level `SchemaContainers` of tabs, then adds broker accordions with their own tabs. It then builds lists of `SchemaInput` and `SchemaInputAttrMsgs` entries, each given a `FieldType`. `Text` is used for names, URIs, timeouts and time spans, `Password` for the broker password, `Checkbox` for the Enabled flags and `Textarea` for descriptions. `Number` is used for the warning and error limits and quotas. The containers are built with `ContainerType.Tab` or `ContainerType.Accordion`.

The library now exposes these members in lowercase. My guess is that the enum names are emitted as strings into the schema the front end reads, so the names should match what the browser expects, such as the input type "text". I have not confirmed that, and it does not change what I do here. Every use of the old names in this file is now a compile error. That covers the settings tab, the broker connection tab, credentials, the free-disk and memory thresholds, the specific queue, disk and memory repeats, and the exclude filters.

The code offers two other options, and I am not taking either. I could add a local alias or mapping from the old names to the new ones. That would keep a second vocabulary alive in one agent while the library has moved on. I could also keep the capitalised names and push the library to accept both. That would reopen a decision made at the library level. The simplest fix that stays true to the library is to spell each member the way the library now does. I also need to leave the rest of each call untouched: names, labels, help texts, `AttributeRequired` and `AttrShowRequiredMaxMinOnSelect` arguments such as `Min = 0L, Max = Int32.MaxValue`, and the selectors on `EvaluationType` values 1, 2 and 3. That way the form stays the same.

A few edge cases need care. `SchemaCheckbox` and `SchemaSelect` take no field type, so the Debug checkbox and the evaluation-type selects stay as they are. The service API uses a different `FieldType` from the Mustache fields namespace, with members like `FieldType.String`. That is a separate enum, and I must not let a blanket rename reach it. In this file, every `FieldType` and `ContainerType` use belongs to the AutoFields enums I'm renaming. I also want to drop the `Values.Interfaces` using directive. It looks unused now, and the build will confirm whether anything in the file still needs it.

Other files probably use the same AutoFields enums, such as other helpers or shared schema code. They still need a look so the whole solution builds against the updated library. The settings models and stored JSON hold values, not field types, so existing broker configurations should be unaffected. Existing entries like QueueQuota, FreeDisk, FreeMemory, SpecificQueues and ExcludeFilters should still bind to the same field names.

A test should build the full configuration schema and check its serialized form. Each input should carry the expected type: text for names and time spans, password for the password, checkbox for Enabled, textarea for descriptions and number for limits and quotas. The containers should come out as tab and accordion. Ideally I would compare against a snapshot taken before the rename, so any drift in labels, required messages or min/max bounds shows up. The host tests that start the agent against a local broker should also keep passing. That confirms the schema change does not disturb the running service.